The config-base navigator code uses the old enum member names, ObjectType.BASELESS_UNIT, MenuKind.CUT and MenuKind.COPY. The shared ObjectType and MenuKind enums are being renamed across the navigator. This file has to use the new names so the project builds and the checks behave as before: the baseless-unit config ID check and the cut/copy menu status.

This file still uses the old identifiers in three places. The config-ID path tests whether the object is a baseless unit of type UNITPOSITION_NET, and compares against ObjectType.BASELESS_UNIT. The cut and copy status handlers call GetMenuItemStatus with MenuKind.CUT and MenuKind.COPY. The other diagram services are moving to the renamed members: ObjectType.ECPUUNIT, EBUSCABLE, EGOTUNIT and EFXCPUUNIT, and MenuKind.Cut, Copy, Delete and Paste. So this file will probably stop compiling once the enums change. The FXV service shows that the SR_CUT and SR_COPY cases now use Cut and Copy. That means I should use those two members here, not look for a per-family variant.

This is a pure rename. I change BASELESS_UNIT to EBASELESSUNIT and CUT/COPY to Cut/Copy. The UNITPOSITION_NET test, the cast to SCBaselessUnit and the surrounding control flow stay as they are. I should still look over the rest of the file and the other unshown files for leftover old names. A build is the main check. A test should confirm that a UNITPOSITION_NET baseless unit still gets its config ID and that the cut and copy menu status is unchanged.